When a chart is selected as a whole on the report design surface (no data field inside it selected), pressing Delete should remove it along with the rest of the selection. Nothing checks this today. It matters because charts hold their own data fields, and deleting the chart must not be confused with removing one of those fields.

The delete test already covers the simple case. It selects a text box, invokes StandardCommands.Delete, and asserts that the Body section and the template's Body.ReportItems both end up empty. It also confirms that deleting with the section selected leaves the section in place. What it does not cover is a chart. A chart is a container whose data fields can be selected on their own, so the delete command probably has to tell "delete a field in the chart" apart from "delete the chart". The edge case I care about is the chart selected as a whole, with no field inside it selected, deleted together with another item.

I'll extend the existing test rather than write a new one. I create a ReportChart through host.CreateComponent using ViewType, add it to the Body section, and select it together with the text box. The final assertions stay as they are: the Body has no controls and the template has no report items, so the chart's model item must be removed too. Whether the chart-field deletion path elsewhere still needs adjusting is something I need to check.